The player controller and the reset plant pick physics layers with bare integers: bitmask constants such as 14848, 15872 and 9216, plus layer indices 10 and 12 written inline. Nobody can tell from these numbers which layers are meant. The same mask is also written again as a raw literal in another component, so the copies can drift apart. Every layer query should instead refer to layers and masks by meaningful names, shared across components, with gameplay behaviour left exactly as it is. That way, future changes to the layer setup are made in one readable place.

Right now PlayerController keeps a private block of mask constants near its tick fields: LAYER_MASK_GROUND (14848), LAYER_MASK_SOLIDS_AND_KILLS (15872), LAYER_MASK_KILLS (9216), LAYER_MASK_BACKGROUND (2048), LAYER_MASK_DASH_SOLIDS (1536), LAYER_MASK_KILL (1024), LAYER_MASK_BLOBS (8192) and LAYER_MASK_RESET_PLANT (32768). They feed the void overlap check, the three downward ground rays, the left and right wall box casts, the base-movement circle cast and its two follow-up rays, the dash cast, the blob-popping cast, the post-dash kill overlap and CheckResetPlant. GetFirstValidCollider also compares a hit's layer against the raw indices 12 and 10. ResetPlantComponent writes 15872 by hand for its early-detonation overlap.

The names describe geometry ("ground", "background", "dash solids"), not what the movement code does with a layer. Decoding them takes bit arithmetic: 2048 is bit 11 alone, 1024 is bit 10, and 14848 is bits 9, 11, 12 and 13. One value also does two jobs. LAYER_MASK_DASH_SOLIDS is what the dash cast collides with, and it is also what kills during a void dash. I'll move everything to a shared CommonLayerMasks enum named by purpose: CollideDuringBaseMovement, CollideDuringBaseMovementNoKill, KillDuringBaseMovement, CollideDuringDashMovement, KillDuringDashMovement, KillDuringVoidDashMovement, DontCollideDuringDash, Blob and ResetPlant. Single-layer comparisons will use a GameLayer enum, so 12 becomes Platform and 10 becomes AlwaysKill.

I could have just made the existing constants public and referenced them from ResetPlantComponent. That still leaves a bare 15872 called "solids and kills" that you have to decode, and it still gives one name to two roles. Splitting by role lets the dash collision mask and the void-dash kill mask change separately later, even if they start out identical. The casts at each call site make it clear that Physics2D still receives a plain int.

Behaviour has to stay exactly the same, so each enum member must carry the bit pattern of the constant it replaces. CollideDuringBaseMovement must equal 15872, because both the movement casts and the reset plant now depend on it. CollideDuringBaseMovementNoKill must equal 14848. KillDuringBaseMovement must equal 9216. CollideDuringDashMovement and KillDuringVoidDashMovement must both equal 1536. KillDuringDashMovement must equal 1024, DontCollideDuringDash 2048, Blob 8192 and ResetPlant 32768. GameLayer.Platform must be 12 and AlwaysKill 10. I still need to check the enum definitions against this list. One easy mistake would be to define a mask member as a layer index instead of 1 << index.

The kill test in the base-movement follow-up rays keeps its form: the mask ANDed with 1 << layer. Only the operand changes. The comment above the upward-movement skip says "background", but the check is against layer 12, now Platform. That comment reads oddly next to the code, and I'll probably leave it for a separate look rather than change its meaning here. The 15872 literal in ResetPlantComponent gets the same replacement, so the two files can't drift apart. It is also worth searching the project for other raw mask literals, such as 14848, 9216 or 1536, and for .layer comparisons against bare integers.

A test should pin each new enum value to its old integer. An edit-mode test asserting the casted values would catch a wrong bit before it shows up as subtly broken grounding or a missed death. Beyond that, a quick play-through should cover the main paths: landing on a ledge edge, wall jumps on both sides, dying on a kill layer during normal movement, popping blobs and dying on dash solids mid-void-dash, leaving the void, and triggering a reset plant. These would confirm nothing moved.